The test setup for the free-video playback tests sends the main window to the browser, but it does not open the free audio/video selection page. The tests then start from whatever page was showing last, so their results can depend on earlier tests. Each test should begin on that selection page (where the exam is chosen).

The per-test setup sets VideoPlayerHelper.videoServerIndex and stops mpv if the play state is Playing or Paused. It then calls btnTo浏览器_Click on Ui.Main, calls jEn.EnLast(true), and deletes the saved files for Free1 and Free2. That switches to the browser, but the browser can still be on whatever page an earlier test left open. The tests work with free items, so they probably need the free audio/video selection page, where the exam is chosen, to be loaded first.

The fix is to call the menu handler 导航到免费视听选择页面ToolStripMenuItem_Click through Ui.Call, right after switching to the browser. This follows the same path a user takes. I could navigate to the page's address directly, but that would skip whatever setup the handler does. Navigation may be asynchronous, so I still need to check whether later steps wait for the page to finish loading. With this in place, the tests should pass in any order.